In the player name-change panel, subscribing and unsubscribing the nickname-change network handler wraps the method in an explicit delegate construction each time. This is verbose and differs from the shorter style used elsewhere. Simplify both registrations without changing behaviour.

Right now PlayerChangeName registers CallBack_Protobuf_ChangePlayerName with MessageCenter for ProtocolCommand.protobuf_ChangeNickName. It builds a new Callback_NetMessage_Handle around the method by hand, and it does the same when it unregisters, guarded by the null check on the MessageCenter singleton. C# method group conversion yields an equivalent delegate implicitly, so the explicit construction adds nothing but noise. I'll pass the method group directly in both the addObsever and removeObserver calls. I could keep the explicit form for clarity, but the target type is already fixed by the parameter, so the shorter form reads better.

The main risk is removal. It relies on delegate equality, meaning the same target instance and the same method, and an implicitly converted method group compares equal just like an explicit wrapper. Unsubscription should therefore still work. I should check that addObsever and removeObserver each take a single delegate parameter type, so overload resolution is not ambiguous. A test should open and close the panel, then confirm that the handler no longer fires for protobuf_ChangeNickName.